When a source segment contains "&", "+" or "#", the stand-alone server gets it cut short or altered. The same happens to a user name or password with such characters when fetching a session ID. These values should reach the server exactly as typed, so lookups and logins work.

Right now the URL builder appends the source text straight after "&s=". That makes "Tom & Jerry + C#" fall apart on the server. The "&" starts a new parameter, the "+" is probably read as a space, and "#" turns the rest into a fragment that is never sent. GetVisitSessionIdUrl has the same problem, because AppendFormat drops user and pwd into the query raw. The fix is to escape each value on its own with Uri.EscapeDataString and leave the srv prefix alone, since it already carries its own separators. I'm choosing EscapeDataString over a form encoder because it writes a space as %20 and not as "+". EscapeDataString throws on null, so I coalesce to string.Empty. The other parameters (sess, pid, tid) are built from IDs. They probably don't need escaping, but that still needs a look.

A test should build the URL with GetVisitWtmUrl and parse the query the way the server does. It should then check that the "s" value reads back as "Tom & Jerry + C#" exactly.